Every time the ship selector is set up, each purchased ship is appended to the player's unlocked ship list again, even when it is already there. Over time the list fills with duplicate entries. Purchased ships should appear in the unlocked list exactly once, however often the selector runs.

Both places in ShipSelector that build the ship list take the list straight from the player data: Game.playerData.unlockedShips in one spot and pgd.unlockedShips in the other. They then walk Game.shipData and call Add for every ship whose productId passes Game.HasPurchasedItem. They never check whether that ship id is already in the list. The list is the player's own data object and not a copy, so every pass leaves duplicates behind. Those duplicates probably carry into whatever later reads or shows unlocked ships.

The smallest fix is to skip the Add when the list already Contains the id, in both loops. Copying into a set, or deduplicating at the end, would change the type or ordering the rest of the code relies on. The list is short, so the linear Contains costs nothing that matters. A test should run the selector setup twice with a purchased ship and check that its id appears only once.